The header and Select button in the ray time zone settings bottom sheet build their translation keys from a property name on the view model, not from the translations model section. Wanted: both labels resolve reliably from the translations model section, so their text keeps showing even if the view model no longer exposes that property.

In the fragment, the header text view and the select button bind their Text through ToTranslation. Each key is built as nameof(RayTimeZoneSettingsViewModel.RayTimeZoneSettings) plus '.' plus a member name taken from TranslationsModel.RayTimeZoneSettings. The prefix only works because the view model happens to have a member with the same name as the translations section. That couples the key to the view model, and the key's real source is the translations model, where the second half already comes from. That view model member could be removed or renamed. If so, this nameof would stop compiling.

I'll take the prefix from nameof(TranslationsModel.RayTimeZoneSettings). The key string stays "RayTimeZoneSettings.Header" and "RayTimeZoneSettings.Select", so runtime lookup doesn't change. I still need to check other fragments and views for the same pattern. A test should confirm both labels resolve to their translated text.